The scene lookup for battle skills only finds objects of the concrete `BattleSkill` type. Skill components built on the shared skill base are missed, so searching a scene by battle id returns nothing for them. The lookups need to return every skill component in the scene.

Right now `EnumerateSceneSkills` calls `Object.FindObjectsOfType<BattleSkill>()`, and `FindSceneSkill` filters that list on `DomainModel.BattleId == id`. Any skill component that derives from `BattleSkillBase` but is not a `BattleSkill` is never enumerated, so a lookup by `BattleEntityId` misses it. The fix is to widen both signatures and the query to `BattleSkillBase`. `FindObjectsOfType<T>` matches subclasses, so the existing `BattleSkill` instances still come back. `FindSceneSkill` only touches `DomainModel.BattleId`. That keeps it working, assuming `DomainModel` is declared on the base, which I should confirm.

The return types change, so every caller that expects `BattleSkill` or `List<BattleSkill>` has to be checked. A caller that uses members only the concrete class has still needs a cast or a move of that member onto the base. The new battle tests should put a skill deriving only from the base into the scene. They should pin down that `FindSceneSkill` returns it by its id and returns null for an unknown id.